Several test classes each carry their own copies of the same gameplay-driving helpers: the left and right swipe vectors, a frame-stepping wait, a check for the tutorial page, and a loop that plays through tutorial stops. The copies have already drifted apart, for example in how they query the tutorial page. I want these helpers defined once so every test drives a run the same way and a fix lands in one place.

In ChaseTests I currently define static Left and Right vectors and three helpers. WaitUntil steps frames until a condition holds. TutorialShown reaches the page through TryGetPage(...).IsPageActive(). PlayUntil steps or answers the tutorial, swiping when the stage is an input-progress stage and otherwise pressing TUTORIAL_CONTINUE, then runs eachFrame. TutorialTests and AdvertTests each keep near-duplicates. TutorialTests folds its obstacle-watching into its own WaitUntil, and AdvertTests writes the tutorial loop out inline. The duplication is the need. Since every one of these classes derives from GameTest, I'm moving the helpers there as protected members rather than into a separate static utility, because they use m_Host.

The shared version differs from ChaseTests' copy in ways I have to check. WaitUntil gains an optional eachFrame, which lets TutorialTests pass Watch. TutorialShown uses UIManager.IsPageActive. Answering the tutorial presses continue only when m_TapToContinue is set. Otherwise it returns false, and PlayUntil steps the frame. I need to confirm no ChaseTests stage depended on pressing continue without that flag. PlayUntil's eachFrame becomes optional. The ChaseTests tests should still pass unchanged against the base members, and that pins the behaviour down.